Tidy up some naming and redundant temporaries in the form code. The preset-highlighting logic stores its highlight color in a local called `pinkish`, even though the color is OrangeRed and the name describes neither its value nor its role. The parameter-set name check copies the result of `IsValidAlphaNumeric` into a one-use local before testing it. Both make the code harder to read than it needs to be. Behaviour must stay exactly the same: same colors, same rejection of invalid names. The point is readability only.

In the preset-highlighting method, a local `Color pinkish = Color.OrangeRed` is assigned to `ac.Color` for every argument control in each pertinent tag group. There are six nearly identical blocks. The name is misleading, because OrangeRed is not pink. It also says nothing about why the color is used, which is to mark controls that are pertinent to the currently selected preset map. I'll rename it to `highlight` and update all six uses. It stays a local, because a class-level constant or field would be more change than this cleanup needs. I also won't fold the six blocks into a helper; that restructuring is a separate job.

In the name-validation path, `bool ValidString = IsValidAlphaNumeric(text)` is read exactly once, in `if (!ValidString)`. Inlining the call keeps the same behaviour. Invalid names still clear `comboBoxParamSetName.Text` and return silently, and an empty name still passes. The existing comment about that behaviour sits between the old declaration and the `if`. It should stay directly above the condition so it still reads correctly.

This is part of a wider pass over the project. In other files, property setters copy `value` into `val` or `inputVal` before using it, and those copies should go too. Vague temporaries such as `temp` and `tempint` should get descriptive names. The edits there are equally mechanical, with one thing to check: where the only `(double)` cast disappears, as in `gradientWeight`, the arithmetic must still be done in double, which it will be if `ampScale` is a double. Nothing here changes behaviour, so a test only needs to confirm that it compiles. Ideally it would also check that selecting a preset still turns the pertinent controls OrangeRed and that an invalid name still clears the combo box.